The time-line list has several small faults. Removing the last row leaves the removed row as the selected item. A row inserted after the user zooms comes in at the default zoom, not the list's. Right-aligned auto-positioning puts the criterion time at the wrong place; the window should end there. Pressing Escape in the date picker after browsing returns the browsed date, not the original one. Clearing the rows does not reliably dispose all of them. Each should behave as expected and be covered by tests.

In the item collection's removal path, the container's SelectedItem is only reassigned when rows remain, to the first one. Otherwise it keeps pointing at a disposed row, so an else branch has to set it to null. Insert selects the new row but never copies container.ZoomLevel onto item.TimeLine, so it keeps the default zoom. The clear and dispose paths iterate container.Controls and container.Body.Controls with foreach while disposing. A disposed control leaves its parent's collection, so the enumeration breaks or skips entries. Walking a copy such as a new ArrayList avoids that. I prefer it to a reverse index loop because it keeps the loop bodies unchanged. The device list has the same removal and clear code and gets the same treatment.

For right alignment, AutoFindStartMinute adds (int)zoomLevel * 30 minutes to the criterion, which moves the start forward. A right-aligned window should end at the criterion, so the start is one whole span earlier: zoomLevel * -60 minutes. CalendarForm's Escape handler only closes the form. Whatever the user browsed to stays in monthCalendar.SelectionStart, and SelectedDate reports it. I'll store initialDate in the constructor and restore it before Close.

Tests should pin each of these down. After both rows are removed, SelectedItem is null. An inserted row carries TimeZoom.ThreeHours after the user zoomed out. At that zoom, a 10:00 right-aligned criterion gives a StartMinute of 420. For Escape, the test moves the calendar selection a day back first, then checks that CurrentDate is still the picked day and no extra date event fired. Finally, every row captured before ItemCollection.Clear must report IsDisposed.